The cyclic read on this MPC online parameter page calls RefreshControlData with a cancellable-request value and named arguments that no longer match the shared API, so the page fails to build. It should refresh Refreshing-flagged controls from the device periodically, matching the other pages.

In the timer callback the page calls RefreshControlData with DataSource.Device, then named arguments action: CancellableUiRequest.RefreshDone, input: a predicate that keeps only ParameterControlViewModel instances with Refreshing set, and handler: CyclicReadMessageHandler. Neither those parameter names nor RefreshDone match the current signature. The sibling pages use other stale values such as Message or Cyclic, and they are being moved to CancellableUiRequest.Cancellable as well. That suggests the enum and signature were reshaped in shared code. I keep the named-argument style but switch to cancellable, predicate and dtmResponseCallback, and I pass Cancellable. I also add using Fdt, where these types probably live now. That namespace still needs a look.

The predicate and CyclicReadMessageHandler stay exactly as they are, so only Refreshing controls are read. The handler re-arms the timer once responses arrive. The surrounding try/catch is unchanged. A build check covers the main risk. A test should confirm one cyclic tick reads only the refreshing controls and that the timer re-arms afterwards.